After a simple area analysis, the report tables (Overall, Geometric, Principal, Plastic and Polar Properties) should each show the matching section properties. Today the simple properties' groupings do not line up with those titles. The polar moment of inertia is also missing. Reports should carry these values.

The simple section properties group themselves by their Category attribute. Today Area sits under "Area", the centroid under "Centroid", width and depth under "Extents", and Ix, Iy and Ixy under "Centroidal Axes". The report tables are titled "Overall Properties", "Geometric Properties", "Polar Properties" and so on. If a table collects the properties whose category matches its title, which I still need to check, these tables find nothing and are left out, because only tables with rows are written out. There is also no polar moment to fill the polar table. The simplest fix is to rename the categories to the table titles and add Ip as Ix + Iy. I prefer that to teaching each table a mapping from the old names, since one vocabulary is easier to keep in line. I1 stays under "Principal Axes" for now, so I need to confirm where the principal and plastic tables get their rows.

The test builds a 6 by 2 rectangle and registers the report's table types. It leaves out GraphicTable types, which need the window libraries. It runs the area analysis, then calls AddTable for each of the five titles through SBScript and expects "<title> added to report." Finally it splits the active text report's tab-delimited output into lines and asserts that every title appears as a line. That pins down that each table has rows.